The vacation period object lets callers ask only whether any vacation is granted, optionally counting simulated ones. Reports and screens also need to get just the simulated or just the effective vacations, and to ask whether any granted vacation already has its payslip calculated. A report also needs to replace a period's list with only the vacations from its own date range, so what it prints stays consistent.

Today the class keeps its granted vacations in the private `calculos` list. Besides an accessor that lists them, it offers `TemCalculosFerias(incluirSimulados)`, which checks `calculos` for any entry that is not simulated unless simulated ones are included, and `TemCalculoFerias(idCalculo)`. A caller that wants only the simulated entries has to filter itself. The vacation report, for example, takes `GetCalculosFerias(true)` and filters on `Simulado` again. Nothing lets a caller ask whether a granted vacation is tied to a payslip, or swap the list.

I'll add an overload of `GetCalculosFerias` with two flags, simulated and effective. One flag cannot say "only simulated". It builds on the existing parameterless accessor. Next comes an overload of `TemCalculosFerias` whose `somenteCalculados` flag counts only entries whose `IdCalculo` is not 0. Last is a setter, `SetCalculosFerias`, that clears `calculos` and copies the new array into it, treating null as empty. Clearing and refilling keeps the readonly list instance that other code may be holding. Tests should cover the four flag combinations, the `IdCalculo == 0` case, and a null passed to the setter. Callers such as the report can then move to these methods, which still needs a look.